The server does not mark a quest as newly opened the way the client expects. When a quest is cleared for the first time, the next quest (for example 草原の奥 after 草原の入口) gets no record. When an area is opened with its key (封印の間 with a 封印の鍵), its first quest gets no record either. The stage list therefore never plays its first-clear animation. Opening a quest should give it a record with no plays and no clears. That record should appear in the clear info that the battle result and the battle's unit data return. A lost battle must not open anything.

As things stand, a quest only seems to get a clear record once it is played. Before anything else, `GetQuestClearInfo(100012, 0)` has nothing for 草原の奥, and the same holds for 封印の間 一階 (301010) before its key is used. The client's stage list works out its first-clear animation from the clear info that BattleResult carries from before the battle. In the job tests that animation shows up as Menu's SetEnableMask warning while the reward box holds the mask. It probably needs the opened quest to be listed with zero clears. With no such record, nothing animates, either after 草原の入口's first clear or after the first clear of 封印の間's first quest.

I plan to create the record at the moment a quest opens, with play_count and clear_count at 0. The first trigger is a first clear, which opens the quest's successor. The second is the area-opening item, which opens the area's first quest. I could instead synthesise the record only when the responses are built. But then the saved state and what the client sees could drift apart. A real record also means a later play or clear just updates it, and the unit data from `battle/quest_unit` can carry it too.

The edge cases need care. A lost battle that is not continued must not open the next quest, because nothing was cleared. The test pins this by asserting that 100012 still has no record after the loss. A replay must not re-open the next quest or reset a record that already exists. The job test checks that the replay's stage list has no mask warning. Opening an area twice, or a successor that already has plays, should leave the existing counts alone. Before writing, I still need to check how the server finds "the next quest" and "an area's first quest" from the master data, and what happens when a quest has no successor.

For tests, after the first clear of 100012's predecessor, `first.area_info.quest_info` should contain (100012, 0, 0). After `user/use_open_area_item` for area 301, the user should hold a 301010 record at (0, 0). After a solo battle starts there, `quest_unit`'s `area_info.quest_info` should list 301010 with no clears. The job tests drive the client through both flows and check for the first-clear animation's warning in the stage list after BattleResult.